The visibility and searchability parameter classes for the user list searcher each carry their own copy of the column-order logic: one lists the visible columns, the other picks the column to search on. The workflow state code already has static helpers that do the same work and are documented as the rules to follow. Two copies of an order-sensitive rule can drift apart without anyone noticing. I want one place that decides visible columns and the searched column. Existing call sites written as `parameters.GetVisibleFields()` and `parameters.GetSearchableField()` should keep working unchanged.

Right now `UserListSearcherParamsVisibility.GetVisibleFields()` is an iterator that yields each flagged column in a fixed order: Code, Text1–3, Numeric1–3, Integer1–3, Date1–3, Bit1–3. `UserListSearcherParamsSearchability.GetSearchableField()` walks the same order, returns the first searchable column, and falls back to Code when no flag is set. The static helpers in `ValvaRex.Workflow.State` follow the same rules. Their comments say the result follows column order rather than the order the flags were set, that no flags gives an empty list, and that for Text2 plus Integer1 the answer is Text2. The rule therefore lives in two places. The searchability helper warns that reordering its checks changes which column is searched, and with two copies that kind of change could land in one and miss the other.

I keep the workflow helpers and drop the instance methods from the parameter classes. The helpers are the documented copy. The parameter classes should stay plain flag holders, and removing the iterator leaves `System.Collections.Generic` unused there, so that using goes too. I turn the helpers' parameters into `this` parameters so they become extension methods. That keeps the member-call syntax alive. It has to happen together with the removal, because C# prefers an instance method over an extension with the same name, so the extensions would never be picked while the instance methods remain.

Existing calls like `visibility.GetVisibleFields()` will now bind to the extension. That only works in files that import `ValvaRex.Workflow.State`. I still need to check every caller that lives in another namespace and add the using where it is missing, or those calls will stop compiling. I also need to check the static class holding the helpers: extension methods must sit in a non-nested, non-generic static class. Calls of the form `Helper.GetVisibleFields(p)` keep working either way.

The behaviour differences are small but real. The old visible-fields iterator was lazy and re-read the flags on every enumeration. The helper builds a new list on each call, so the result is a snapshot the caller may change freely. A caller that holds the enumerable and flips flags afterwards would see different results, which is probably not relied on, but worth a quick look. For searchability, the old method returned Code when nothing was flagged. I need to confirm the helper's fallback is also Code, since that part of its body still needs a look. A null argument would now reach the helper rather than fail at the call site, with the same kind of null failure either way.

Tests should pin the column order: Date1 and Code flagged gives [Code, Date1]. No flags gives an empty, non-null list. Changing the returned list must not affect a later call. For searchability, Text2 and Integer1 flagged returns Text2, and the no-flag case returns Code. Each test should go through the extension-call form so it guards the syntax callers rely on.